When an admin is asked to authorize a device whose serial number contains colons, such as a network adapter, the request mail names the device wrongly. The body's "For device" line should show the real vendor and product names for every device, whatever its serial number holds.

The selected device code is built by joining the device string, vendor id, product id, serial number, vendor name, product name and device type with ':'. In label7_Click it is split on ':' and the body reads parts[4] and parts[5] for the vendor and product names. That holds only when no field before them contains a colon. A network adapter's serial number is probably a MAC-style value with colons, so the fields after it shift right, and the mail shows pieces of the serial instead of the names. The names come after the serial, followed only by the device type, so I can index them from the end, parts.Length - 3 and parts.Length - 2. That is simpler than changing the separator or escaping the serial, and the code sent stays the same. The parts.Length >= 6 guard stays. The comments that describe the field order need updating too. In the test I add a third row, an Ethernet adapter, and check that its body reads "NetWorks / Ethernet Adapter" with device code F3A4-B5C6. The existing flash-drive case should still pass.